In the arena battle debugger's message generation, the local variables that handle dual-wield follow-up attacks have opaque names (temp, e01). This makes the two-weapon branch hard to read and review. Give them descriptive names so the intent is obvious. The generated battle messages and their order must not change.

Right now the loop builds one attack message, e, and adds it to messages. It then picks either attaker or defender into a variable called temp, based on whether indexAttack is 0. If temp.isTwoWeapons is true and the attack is not a magic_attack, it builds a second message, e01. That message copies the attack and defend indices, forces phys_attack, and rolls its own miss and parry chances with the same Random.Range(0, 100) > 50 test. The names hide what is going on. temp is really the config of the side that is attacking, and e01 is the hit from the second weapon.

I'm only renaming these to attackerConfig and secondWeaponHit. I'm not pulling the duplicated message building out into a helper, because that would change more than a naming pass needs. The behavior must stay the same: same conditions, same field values, same number of random draws, and the same order of calls to messages.Add. Both names are local to this block, so nothing else should need to change. Still, I should check that neither new name shadows an existing identifier in the enclosing method.